A few spots in the event log monitor carry needless steps: a boolean flag that just mirrors IsVerbose, a temporary endpoint variable used once before being added to DistList, and a message string seeded with a value that is overwritten at once. Tidy these so the code reads directly and is easier to maintain, with no change in behaviour.

In the event-handling path, a local bWriteLog starts false, is set true when IsVerbose holds, and is then tested to decide whether to call EventLog.WriteEntry. That is the same as testing IsVerbose directly, so I fold the two ifs into one and drop the flag. When the distribution list is parsed, an IPEndPoint built from IPAddress.Parse(s1) and ipmsgPort goes into tmpEndpoint and is used only once. I build it inline in the DistList.Add call. The surrounding try/catch still swallows parse failures the same way.

In Message, mes is first set to str and then reassigned inside the lock by concatenating the header with mes. I declare mes without an initial value and concatenate str directly. The compiler accepts this because the lock body always assigns mes before it is read. The output is byte-for-byte the same, and packetNo still increments under the lock. None of this changes behaviour, so existing tests should pass unchanged. At most I would check that verbose logging and the IP Messenger packet format stay as they were.